The presentation-close code in the viewer's controls refers to the quality type by the old name `CalraToFileQuality`. The project has moved to the file-management library's quality enum. This code needs to compile and keep recording the closed presentation's quality, so that closing a presentation still records its statistics correctly.

When the presentation closes, the handler reads `model.PresentationId`, `model.PresentationVersion` and `model.Quality` into locals. It then closes the statistics through `ViewerData.MeetingStatisticManager` and awaits `ClosePresentationMeeting`. The local is typed `CalraToFileQuality`. The model's `Quality` now probably returns the enum `FileQualities` from `CalraTo.FileManagement.CalraToFiles.Enums`, so the old declaration no longer matches. That enum is the same library that provides `IPathManager`, which the new `Common` class uses.

I could add a using for `CalraTo.FileManagement.CalraToFiles.Enums`. But the name `FileQualities` might clash with or confuse other quality types this file already imports, so I'll write the fully qualified type only at this one declaration. `var` would also work, but an explicit type makes it clear which enum flows on to wherever `quality` is used later. That later use, and anything it is passed to, still needs a check that it takes `FileQualities`. A test should close a presentation and confirm the stored quality matches the model's.